The domain graph class no longer builds because its calls to the counter, the per-point values, and the score store use member names those types do not expose. It still calls reserve, extend and get-count on the counter, flag, remap, interpolate, edge-cost and bounds helpers on the values, and a plain resize-with-fill on the scores. Every call site needs to target the equivalents those types actually provide, so the graph compiles and linking, candidate allocation, edge evaluation, labeling and bounds computation keep behaving as before.

Right now the graph class talks to several collaborators through names they do not offer. The counter is asked to Reserve capacity in CanLink and in the adjacency growth path, and in three allocation spots it is asked for GetCount and then to Extend itself when an index or node falls past its end. Values is queried with IsFlagged in HasValueFlag and in the region-seeding loop, is asked to Remap after points are compacted, to Interpolate the edge midpoint in TryEvaluateEdge, to compute EdgeCost in both GetEdgeCost overloads, and to ComputeBounds. Scores gets Resize with a fill value before the score pass. None of these resolve, so the file fails to compile.

Since nothing else in the project changes, the fix belongs entirely here: each call must be pointed at the member the collaborator really has. The mapping I intend is Reserve on the counter becoming IsMarked, GetCount becoming CountMarked, Extend becoming HasMarkedBefore, IsFlagged becoming IsPositiveAt, Remap becoming AssignFromSelection, Interpolate becoming ApplyTransform, EdgeCost becoming ComputeCorrelation, ComputeBounds becoming ComputeStatistics, and the scores' fill-resize becoming ResizeFill. Other alternatives I could consider, like adding wrappers with the old names to those types, would touch files that are meant to stay as they are, so I keep the change local.

Several of these names are unclear for what the call sites do. IsMarked reads like a query, yet it sits in a chain of capacity reservations whose boolean result decides whether linking or growth proceeds; HasMarkedBefore likewise reads like a query but stands where the counter must be grown to cover index + 1. I still need to look at the counter type and confirm that these members do reserve and extend, and that CountMarked returns the logical length rather than a count of set entries, because the comparison against index and node and the amount passed to grow depend on it. If CountMarked counted only marked slots, the growth arithmetic would be wrong. The same check applies to IsPositiveAt matching the old flag test, since HasValueFlag compares it against a caller-supplied bool.

The one place where order matters beyond the name is ComputeStatistics. Its reference parameters go minimum, average, maximum, while the old call passed minimum, maximum, average. I must reorder the arguments so maximum and average land in the right outputs; passing them positionally as before would compile and silently swap the two values the caller receives. The flag stays last, and the Points and nodes arguments keep their positions.

Everything else stays put: the short-circuit order of the reservation chains, the Math.Max of point and node counts in CanLink, the doubling rule for adjacency capacity, the early return of 0 when score resizing fails, the Labels resize preceding the values remap, and the 0.5 midpoint factor. AssignFromSelection is still only invoked when Values is non-empty.

A test should pin down the bounds path by feeding values with distinct minimum, maximum and mean and checking each output lands in its own reference. It should also allocate nodes past the counter's current length via the three growth sites and confirm the counter covers the new index, check that CanLink and adjacency growth still report success for reasonable sizes, and confirm HasValueFlag and region seeding pick the same points as before for positive and non-positive values.